The game's C# scripts still depend on the Boo.Lang.Runtime and UnityScript.Lang runtime libraries. Newer Unity versions no longer ship these, so the project will not build once the old runtime is gone. The scripts should compile against plain UnityEngine and the standard .NET libraries, and behave exactly as they do now. In the end-game score counting, each score text should still tick up as before.

Most scripts only import Boo.Lang.Runtime and UnityScript.Lang without using anything from them, so in those I can just drop the usings. EndGame is different. It checks scoreCounters with RuntimeServices.UnboxInt32 on Count. It walks the collection with UnityRuntimeServices.GetEnumerator and casts each item through RuntimeServices.Coerce to GUIText. After setting the text it calls UnityRuntimeServices.Update on the enumerator. All of these helpers have to be replaced, not only the imports.

Count on a typed collection is already an int, so a plain null check plus Count > 0 is enough. A foreach typed as GUIText does the cast the Coerce call was doing. GUIText is a reference type, so setting scoreCounter.text changes the object itself, and the Update write-back is not needed. I keep the loop body the same: the currentScore increments, the +50 check against gameScore.GetScore(), the PadLeft(5, '0') formatting, and the sound logic after the loop. I should still check how scoreCounters is declared. If it is an untyped list holding non-GUIText entries, the foreach cast would throw. A test should confirm the counters still end at the final score, zero-padded to five digits.